When a level begins on a boss map, the boss intro is supposed to keep the game paused until the intro itself starts play. Right now the level-start flow overrides that pause and puts the game into normal play a frame later, so play is live while the intro is still running. Starting on a boss map should leave the game paused for the intro.

In StartWith, mapDispatch.EnterMap runs the map's AfterEnter. On a boss map that sets gameState to Pause for the intro. MainManager then sets PostLoading once StartWith returns. One frame later the TimerFrame callback sees PostLoading and sets InLevel without condition. The intro's pause is lost, so it plays while InLevel and things that check for InLevel, such as Shooter's fire check, are live. I could try to stop MainManager from writing PostLoading, but that lives in another place and the frame-delayed handoff works for every other map. So right after EnterMap I will record whether the state is Pause, and when the timer fires I will put back Pause instead of InLevel. The existing guard stays, so a door or restart that changed the state in the meantime still wins, and the intro still starts play itself.

I am also dropping the Awake fallback that looked up or added a MapDispatch. I need to check that every scene sets mapDispatch in the inspector, or StartWith will throw. A test should enter each boss map and assert "state: Pause" and the intro timeline with no enemies listed. It should also check that the lift leaves the game in Pause right after it starts.